In the sensor group's parameter grid, ticking or unticking the relay box is not taken at once when the program runs on Mono. The new value should be committed as soon as the box is clicked, so the change reaches the group's data and is then saved.

The grid already has a handler above that commits the relay box's edit immediately. It probably relies on CurrentCellDirtyStateChanged, and Mono's DataGridView never raises that event. So the checkbox stays in an uncommitted edit until the user leaves the cell or row. Until then the bound row, probably a GROUP_PARAM row, does not show as changed. A save done meanwhile would miss the new relay state.

The click itself does still arrive as CellContentClick. I will handle that event and call DgvParams.CommitEdit with the Commit context, but only when RowIndex is 0 or more and the column is ColParamEnabled. That way header clicks and clicks on other columns are ignored, and ordinary text edits keep their normal flow. I keep the existing handler rather than replacing it, because it still serves platforms that do raise the dirty-state event. Committing twice should be harmless, but that is worth checking. The existing CurrentCellChanged handler, which ends the edit on both the grid and the binding source, stays as it is. A test should click the relay box and check, without moving the current cell, that the bound row already holds the new value and counts as modified.